In a new game, the first tutorial places the starting buildings before the rest of the city has finished setting up. Those buildings can then miss setup that happens when the scene is initialized, so the starting mine may have no working harvest button. Starting buildings should behave like any other building.

Right now `Tutorial.Init()` runs just after the block that loads the city's tasks. That is before `RaiseSceneInitialized(UserInfo)`. The first tutorial places a new game's starting buildings, so it runs before whatever listens for scene initialization has set itself up. Those listeners probably include HUD parts such as the harvest icons and the wallet or warehouse state. The starting mine may therefore never get its harvest icon wired up. I will move the call to after `RaiseSceneInitialized` and before `EndLoadingScreen`. Out there it is no longer covered by the enclosing condition, so I guard it with `CityManager.Instance != null`. Visiting someone else's city (`cityData` not null) still runs no tutorial.

A test should start a city after the first tutorial and tap the mine's harvest icon. It should check the following:
- Stored gold grows with time.
- A harvest moves that gold into the wallet, up to the warehouse's room, and leaves the rest in the mine.
- A harvest into a full warehouse opens the error window.

The test's `Tap` helper needs to wait out `GFFUIFloat.NextClick`. A new game's warehouse now starts full of starting gold, so the chest test has to raise the gold capacity first.